When the write-protection ranges are gathered from several media sources, the per-source callbacks can run at the same time on different threads. They write into shared result collections without coordination, and the results may be shown before every callback has stored its answer. Results and errors should be recorded reliably, and the display should appear only once every source has answered.

Right now the worker calls BeginListWriteProtections once per entity, and each anonymous callback adds to _collectedErrors or _collectedRanges with nothing guarding them. Those callbacks arrive on several threads, so concurrent Add calls can corrupt the dictionaries or throw. The worker then waits on each IAsyncResult's AsyncWaitHandle, but that handle probably signals when the request completes, not when the callback has returned. So showResults can run while some callbacks are still storing, or before they have started.

I'll take one lock around both collections, using _collectedRanges as the lock object, so each store happens alone. A CountdownEvent sized to lstVSs.Count gets signalled in a finally block, so the early return on an error still counts. The worker calls answered.Wait() after the existing handle loop and before showResults. Waiting only on the handles is exactly the gap I'm closing. The catch is that a callback that is never invoked would block the wait forever. A test should fire callbacks on many threads, including errors, and check that showResults sees every entity in exactly one collection.